Exporting a DataTable to xlsx fails or produces an invalid sheet when the table has no name, a name longer than Excel allows, or a name already used by a sheet in the workbook. The export should always succeed, using a usable and unique sheet name.

Right now the worksheet is created by passing dataTable.TableName straight to Worksheets.Add. An empty name, a name over 31 characters, or a name that collides with a sheet already in the package probably makes EPPlus throw or write a sheet Excel rejects. I want to derive the name first. I fall back to "Sheet" when TableName is empty, cut the name to 31 characters, and then, while Worksheets[sheetName] returns an existing sheet, append " (2)", " (3)" and so on. I could just append the suffix to the truncated name, but that would push it past 31 again. So I shorten the base to 31 minus the suffix length whenever it is longer than that, which keeps the number visible and the whole name in range.

A collision can only happen if xlsxFile already holds sheets, so that case matters when writing into an existing workbook. Tests should cover a null or empty TableName, a 40-character name, and exporting the same table twice into one file. For the repeat export, the second sheet's name should end with " (2)" and stay at 31 characters or fewer. I should still check whether names with characters Excel forbids, such as slashes or brackets, need the same handling elsewhere.